The XML documentation for profile selection sits on the wrong overload. The generic `SelectProfile<TProfile>` overload carries a comment that describes an `oiProfileType` parameter it does not have. The `Type`-based overload, which does the real work, has no comment at all. IntelliSense and generated docs should describe the method they actually belong to.

Right now the summary block (asking the user to choose among several profiles and returning NULL on failure) sits directly above `SelectProfile<TProfile>(OiApplication)`. That generic overload only casts the result of `SelectProfile(application, typeof(TProfile))`. Its param tags name `application` and `oiProfileType`, but the generic method has no `oiProfileType`. The doc build probably warns about that mismatch. Meanwhile the non-generic `SelectProfile(OiApplication, Type)` that holds the selection logic shows no documentation to callers.

The smallest fix is to move the generic wrapper above the comment block, so the existing text attaches to the `Type` overload without rewording. I could instead rewrite the comment for the generic signature, but the text clearly describes the `Type`-based method, so moving the wrapper is more faithful. This leaves the generic overload undocumented. It may need its own short summary if missing-doc warnings are enforced; I should check the project settings. Behaviour is unchanged, so no test changes are needed beyond confirming the documentation build is clean.